When CAT is already connected to the rig server and I open the configuration editor, change the port (or host, location, interval) and press OK, the logger keeps the old session and never reconnects. The new settings do not take effect until a restart or until CAT is toggled. OK should reconnect whenever the rig-server settings were changed, and the test should cover this case.

In saveButton_Click the editor calls SaveSettings first, because the later branches read cfg.AllowCAT. SaveSettings also moves the baselines, fOmniRigLocation, fOmniRigHost, fOmniRigPort and the rest, to the values being saved. So by the time the branch tests `cfg.AllowCAT && OmniRigSettingsChanged`, the comparison always finds no difference, and the reconnect branch never runs while connected. Moving the baselines is deliberate: a later OK after the Connect button has already saved must not reconnect a second time. So I won't stop SaveSettings from updating them. Instead, saveButton_Click takes OmniRigSettingsChanged into a local before calling SaveSettings and uses that local in the reconnect branch. The comment in SaveSettings is updated to say OK reads the flag before saving. The disconnect branch and the not-yet-connected branch stay as they are.

In the test, the port change to 8006 no longer happens in the first dialog, where CAT gets switched on and connects. It moves into its own dialog that runs while CAT is already connected, changes only rsTextBox4 and presses OK. That has to produce a second "Подключение к серверу управления трансивером выполнено." message, so the expected message sequence gains one more success entry before the final failure. The Connect-then-OK case keeps its no-double-reconnect behaviour, because the baselines still move on save.